The sender table's validation behaviour has no test coverage. Tables come in from users with bad data: an empty table, a single pair, zero or negative inputs, duplicate inputs, inputs the configured input type can't fit, and outputs outside the spec's range. The current-sense resistor entry can also be non-numeric, zero or too large. We need a unit test that confirms each of these cases produces the right validation error and that a good table produces none. That way, a later change can't quietly weaken or reorder these checks.

The factory tests already exercise table creation through the factory, but nothing checks the validation outcomes of a sender table directly. I'll build a SenderTable myself: voltage type, named "Pressure", units V to kPa, with the input type the factory config gives for sender 5. Then I call Process with the same Specs() helper the other tests use and read back Error. A small lambda taking the x and y arrays keeps each case to one line. It passes x.Length as the point count so the arrays and count never drift apart.

I'll pick the cases to isolate one rule each. The passing table is {1,2} to {0,1378}. For the range failures I change only the output, using 1380 for too large and a pair including -1 for too small. The tight gap between 1378 and 1380 is deliberate: it probably sits just around the spec's maximum. That is an inference about what Specs() defines, and I need to check it before relying on it. The input failures use -1, a duplicated 2, and a 6 that the voltage input probably cannot reach. The empty and single-pair tables come right after the passing table in the list. An input of {2,2} should hit uniqueness rather than a positivity or fit rule, so rule order matters. If the test fails because a different error wins, that tells me the precedence, not that the test is wrong.

Resistor validation is static, so I call CurResistorValidate with "ten", "0" and "1001". The expected errors are not-a-number, too small and too large. The limit near 1000 is my reading of the rule and still needs confirming. The only other change needed is importing the ZenteVel.Sender.Table namespace.